In the headless harness, clicking the town's Contracts button should show a popup listing the available contracts. Each contract should be readable: its name, rewards, details, description and difficulty. Clicking one should take the quest. Today nothing provides the contract button prefab, so a town's board cannot show or hand out contracts. That blocks tests of taking a contract such as "Rats in the Cellar".

The prefab registration list already covers the quest log, its category dropdown and quest titles, but it has nothing for "Prefabs/UI/City/QuestContractButton.prefab". The contracts popup probably instantiates that path for each offered contract, so the board comes up empty or fails. I'll register a factory for that path that builds a GameObject named QuestContractButton carrying the QuestContractButton component. The component's own fields should take care of the name, rewards, details and description texts, probably through blanks named after the fields, the way the other UI factories rely on them. Difficulty is different because it is a text with a tooltip. So I'll make it explicitly with the QuestUi helper under "Difficulty" and add a TextWithTooltip to it. That needs a check that the component expects that type there.

A test should start a company past the prologue, open Contracts in andilon, and see the Name row "Rats in the Cellar" under the popup's content. After clicking it and pressing key 1, Quest.ContractCellarRats should be active. Turning in a completed quest also touches the emissary's rep bonus, and that bonus has to tolerate an empty council seat.